When a notification message holds letters outside ASCII, such as the é in "café.txt", the error panel does not show them correctly. The panel should show accented and other non-ASCII characters exactly as they appear in the message text, as it already does for braces and leading digits.

GenericNotificationPanel builds RTF for mErrorMessageTextBox. EscapeCharacters doubles backslashes, escapes braces, and turns newlines into \line, then returns the string as it is. Any char above 127 goes into the RTF raw. The RTF is read as 8-bit text, so a character like é is probably misread and comes out garbled in the box. The fix is to write each such char as \u followed by its signed 16-bit code, plus a '?' fallback that RTF readers skip. The code has to be signed, which is why the char is cast to short: chars above 32767 must come out negative.

I keep the existing Replace chain so the backslash-first ordering still holds. I then walk its result char by char into a StringBuilder, converting only chars above 127, so the inserted \u backslashes are never doubled. The doc comment should say this. Surrogate pairs come out as two \u escapes, which RTF accepts. The existing test gets renamed and extended: its detail text now ends in "café.txt", and the box Text must read back exactly, with braces and the leading digit still intact.